The two log-writing routines in the DAL logger each copy the current time into a throwaway local with an unclear name, `A`, before writing the "Date-Time" line. That variable adds noise without adding anything. The helpers should read cleanly. The log entries should come out exactly as they do now, same layout and same timestamp text.

Both logging methods do the same thing. They append a separator line, then store `System.DateTime.Now` in a local named `A`, then append " Date-Time   : " + A.ToString(), then append the API/request/response fields or the error-point/status/error fields. `A` is used exactly once, immediately after it is assigned, so it carries no meaning. Its name also tells a reader nothing. I'll inline `DateTime.Now.ToString()` into the Date-Time line in both places. The labels, the "\r\n" endings, the separator and the order of the appends all stay as they are. This is the same kind of tidy-up being done elsewhere, where redundant locals and stray semicolons are dropped.

Timing behaviour does not change. `Now` is read at the same point, after the separator is written and before the Date-Time line. Because it was read only once before, the output is identical. I am deliberately leaving the file handling alone. Each entry still does several separate `AppendAllText` calls under the lock, and batching them would be a different change. A test would check that one logged entry still has the same lines, in the same order, with a parseable timestamp.